Posting code across the app passes the entry mode to Transactions.Update_Tran under a jumble of names: Open, Add, Adding, Insert, Normal, Post, Other, Automatic, Multi_Payment. The mode enum really only means two things, an opening-balance posting and an ordinary one, and these names don't line up with it. The opening-balance screen and the services that generate OPEN journals should post as opening balances. Vouchers, invoices, transfers, deposits, withdrawals, appointments and the year-end close should post as normal entries. The build has to compile, and each caller must say plainly which of the two it means.

In the double-entry transaction form, `_ScreenMode` defaults to `Transactions.EnteryMode.Open`, and the comment calls that the opening-balance screen. The same value is tested in several places. It picks the OPEN-header query keyed on the picker's year and adds the `@period` parameter. It shows the read-only Paid column. It sends Save to `SaveOpenBalance`, which calls `Update_Tran` with that mode. It sets the title to "Open Balance" on load. And it reloads when `DateTimePicker1` changes. Elsewhere, callers of `Update_Tran` pass Normal, Post, Add, Adding, Insert, Other, Automatic or Multi_Payment.

My reading is that the `EnteryMode` enum in `Transactions` probably has just two members that matter here, OpenBalance and NormalEntery. Either the other names don't match it, or they are loose aliases that hide what the caller means. I still need to open the enum and confirm which members it really declares before I settle on the two targets. If the old names are gone, every one of these call sites fails to compile, so this is one coordinated rename and can't be done piecemeal.

In this form the fix is a straight substitution of `OpenBalance` for `Open` everywhere. That covers the default field value, both `Select Case` branches, the parameter branch, the column-visibility check, the save dispatch, the `Update_Tran` call inside `SaveOpenBalance`, and the date-picker handler. The form's behaviour shouldn't change, because every comparison still points at the same logical mode. The one thing I must not miss is the default. If any comparison kept an old name while the default moved, a form opened without `ScreenMode` set would drop out of opening-balance handling.

For the other callers, a name-for-name mapping isn't enough. I have to decide what each one actually posts. The two services that generate the OPEN journal, one of them `BalanceSheetRepairService`, currently pass Add or Adding. Their failure messages say "Could not generate OPEN journal", so they belong on OpenBalance. This changes semantics, not just spelling, and I should check what `Update_Tran` does differently in that mode. `YearEndCloseService` posts a YE_CLOSE journal, which is not an opening balance, so it gets NormalEntery. So do the receipt voucher module, the asset receipt voucher, the sales invoices, the salon appointment, the account transfer, the withdrawal and the deposit document.

`Update_Tran` seems to have overloads, some taking an explicit transaction and some only a connection. Only the mode argument changes, so the overload each caller resolves to stays the same. I also need to search the whole project for any remaining reference to the retired names. That includes other forms that set `ScreenMode`, perhaps to `Open` or `Edit`, before showing this screen.

For tests, I want four things pinned down. A form shown without `ScreenMode` has to open in opening-balance mode, with the "Open Balance" title and the Paid column visible. Changing the picker year has to reload the OPEN header for that year. Saving has to go through `SaveOpenBalance` and post in opening-balance mode. And the OPEN-journal generators have to post in OpenBalance mode while the year-end close posts in NormalEntery, both still returning `POST_FAILED` when `Update_Tran` returns False.